The chat and call test classes each carry their own near-identical helper that registers a user, marks さくら's first chat and notices as seen, and opens her chat. The two copies have already drifted apart. I want one shared setup that every test class uses, so changes happen in one place.

Today ChatTests has a private openQuietChat that registers "太郎", sets PLAYER_PREFS_CHARACTER_FIRST_CHAT + "1" to TRUE, adds read notifications for ids 1 through 4, then opens the friend list, taps さくら and waits for SCENE_CHAT. CallTests has its own private copy that differs in two ways: it calls registerUser() with no name, and it keeps the result in an m_User field. I move the ChatTests version into AppTest as a protected method, next to the other navigation helpers, and delete both private copies. Making it protected on the base class fits better than a static utility, because it depends on start, tap, until and registerUser, which are instance members there.

Two things need checking in CallTests. First, once m_User is dropped, nothing else in that class may still read it. Second, its tests now register as "太郎" and not under the default name, so any assertion that relies on the user's name or history needs a look. The tests should confirm that both classes still open a quiet chat, with no greeting bubbles added to m_GoMessageContainer.